The binding code for IP2PMessageCallback refers to the Android runtime through the unqualified name Android.Runtime.JNIEnv. This breaks or becomes fragile whenever a namespace or type named Android sits closer in scope than the global one, for example inside the Com.Ixvonex.Mobileim hierarchy. These references should always resolve to the real Android runtime wherever the code sits, so the binding compiles reliably. Sibling binding files need the same treatment for consistency.

Today the invoker for IP2PMessageCallback calls Android.Runtime.JNIEnv in three places: FindClass, which initializes the static java_class_ref; IsInstanceOf and GetClassNameFromInstance, which Validate uses to reject a handle of the wrong Java type; and DeleteGlobalRef, which Dispose uses to release class_ref. C# resolves a leading Android by walking outward from the enclosing namespace, Com.Ixvonex.Mobileim.Channel.Event. Any Android namespace or type declared in one of those enclosing scopes would capture the name first, and then these calls would fail to bind, or bind to the wrong thing. Elsewhere the code already writes global::Java.Lang.Object and global::Com... in full, so qualifying from the global root is the pattern the code itself uses. That is better than adding a using alias or renaming anything.

I'll prefix each of these references with global::. Behaviour stays the same: the same FindClass string, the same exception message, the same guarded release of class_ref followed by resetting it to IntPtr.Zero. The same qualification is needed across the other binding files: the ISharePackerMsg invoker, the JniHandleOwnership.DoNotTransfer uses in SocketChannel, JNINativeWrapper.CreateDelegate, and so on. I should grep for any bare Android.Runtime that is left over. A good check is to build with a dummy Android namespace placed under Com.Ixvonex.Mobileim and confirm it still compiles. At runtime, Validate should still throw InvalidCastException for a foreign handle.